The console's update window asks the user a question, but the answer is forgotten when the console closes, so the user is asked again on every start. The console should remember, for each Windows user, whether they closed the update window with OK. That stored answer should be read back on later starts. A failure to read or write it must never stop the console.

RegistryHelper already keeps small per-product values such as MigrationInProcess, GeneralizationState and ResultsGeneratorPath under ProductKey. Each accessor wraps the registry call in a try/catch and only traces failures through the Logger. Nothing stores the answer from the update window yet. The answer belongs to the person, not to the machine, so I keep it under Registry.CurrentUser and not under a machine-wide hive. That also means an ordinary user can write it without elevation. I add a CheckUpdates value and a getter and setter that follow the existing accessors. The getter opens the key read-only and treats a missing key, a missing value, a non-int value or zero as false. Returning false when the read fails means the user is simply asked again, which is harmless. The setter calls CreateSubKey so the first write also creates the key, and it stores a DWord of 1 or 0.

The update window code probably still needs to call these: read the flag on start-up, and mark it when the window closes with OK. A test should pin down that false comes back when the key is absent and when the value has the wrong type. It should also check that a write followed by a read round-trips both true and false.